The vehicle contour code refers to the dazbzlinf record type by its bare name. That name no longer resolves to the intended type, so the project fails to build or binds to the wrong class. Every use should point unambiguously at the data-query record so that reading vehicle data from the database keeps working.

In two places the code declares a local dazbzlinf, fills it through readZbzlFromDl, and then branches on rtn. A value of "-1" means a database error, "1" means a record was found, and anything else counts as not found. The type name is unqualified. The record now probably sits under the dataqueryM namespace, or a second class with the same name exists, so the bare reference is ambiguous or wrong. I am going to write it as dataqueryM.dazbzlinf everywhere. I prefer that to a using directive or an alias because a using could pull in other colliding names, and the qualified form makes the source of the type plain at each use.

The signature of readZbzlFromDl, including its out parameter, and its initial assignment need the same qualification, otherwise the out arguments will not match. The rtn handling stays as it is. Other references elsewhere in the project still need a look. The build compiling is the main check. A test should confirm that a known jylsh yields rtn "1" with the expected fields filled in.